On the Archimedes worm hob page, the generated drawing comes up with empty value labels. The parameters message this page sends is also laid out differently from what the hob view model now reads: that model expects '^' as the separator and a hob type code at position 5, as the gear hob page already sends. The worm lookup for the working face width b2 is hard to follow and may not find the right worm. The page should send the shared message format, pick the worm by its number of threads, and fill the drawing labels with computed results. It should show nothing if those results can't be computed.

Right now FillCommonPartData looks for a worm in WormsShortCol in four steps, each looser than the last. The strictest step matches designation, marking, module, thread count and accuracy. The loosest matches designation and module only. It copies WormGearWorkFaceWidth_b2 from the match, or 0 if nothing matches. It then builds a notification from m, p, z, q, alfx, p_d, Pk_min, Pk_max, dmin, dmax and iExit, joined with ';', and sends it through MessengerInstance. LoadDrawingHobForArchimedesWorm gets a drawing number, calls GetHobParameters, loads the drawing from resources and raises a handler. GetHobParameters only calls Labels_GetDrawingValues and throws the result away, so the drawing's labels never get values.

The message is the clearest mismatch. The gear hob page builds twelve fields joined by '^' in the order ucHobViewModel reads them, with the hob type code at position 5. Our ';' string can't be parsed by that reader. I'll switch the separator to '^' and put (int)ucHobViewModel.HobTypeEnum.HobArchimedes at position 5, just after alfx. Everything after it moves one place to the right, so iExit ends up as field 11. That matches the gear page, where the id is last. The values stay formatted with the invariant culture, so a comma-decimal locale still can't break the split on '^'.

For the labels, computed results have to exist before the drawing loads. So LoadDrawingHobForArchimedesWorm will call GenerateResultTable first and return false if it fails. That way the user never sees a drawing with stale or missing numbers. GetHobParameters will then pass the drawing values and resultsToDisplay to gearWheel.InsertDataToLabels, so the labels are filled in, not just fetched. The event raised after loading gets the readable name DrawingPrepared. The HobForGear view already subscribes to an event with that name on its view model, and I expect this page's view to do the same; that wiring still needs a look. The command backing fields and handlers get readable names as well: SaveDataRequest, OptChamferCheckBox_Changed, OptSlopeRight_Changed. The view bindings that use those commands need checking too.

The view also needs the name of the description picture and text. I'll build it from the thread hand and the chamfer: "HobArchimedWormRight" or "HobArchimedWormLeft", plus "Kone" when a chamfer is present. That gives four names, and the resources need an entry for each. Keeping this in one small method stops the view from rebuilding the rule itself, which is what HobForGear ended up doing inline for its own description.

For the worm lookup, the strict steps compare properties that don't obviously belong together, such as SketchFatLine against TransmissionAccuracyDegree. For the Archimedes page, b2 probably depends only on the thread count. I'll match on NumberThreadWorm_n alone. This is less precise: if several worms share a thread count, the first one in collection order wins. If none match, or the collection isn't loaded, b2 is still 0 as before.

Tests should check the exact message text. The input m 2.5, p 7.854, z 1, q 10 should produce a string starting "2.5^7.854^1^10^", with the HobArchimedes code sixth and iExit last, and the result should be the same under a comma-decimal culture. Tests should also confirm that no drawing loads and DrawingPrepared is not raised when GenerateResultTable returns false. They should cover all four drawing names from the hand and chamfer flags, b2 falling back to 0 when there is no thread-count match, and the first match winning when there are several.